Tests can answer one modal dialog at a time, but not a dialog opened from inside another dialog. A screen like the accounts list, opened modally from the main window, opens its own confirmation boxes, so it cannot be tested the way users reach it. The helper should let a step work inside its dialog and answer that dialog's own prompts.

Today Answer starts a timer that finds newly shown modal forms, records their text, and uses BeginInvoke to set each form's DialogResult from the next step. `handled` starts empty, so any form already open counts as new. If a step calls Answer again from inside its dialog, the inner helper treats the outer dialog, and probably the main window, as forms to answer. Also, the outer timer keeps firing while the step runs. A step that clicks a button raising a message box pumps messages, so the outer timer can grab the inner message box and spend its own steps on it.

I'll seed `handled` with whatever is in Application.OpenForms when Answer begins, so each call only answers forms that open after it starts. While a step runs, I'll stop the outer timer and start it again once the step returns, which leaves the inner Answer alone with its forms. The delete-accounts test should open the list through the main form's button. Inside one step it should delete, decline and delete again, checking saved rows and grid rows after each action. It should also check that the confirmation text is recorded once, by the inner call.